Our XAML sets properties and enum values on the grid control that it does not have: filter permission, an auto-click display flag, a read-only menu mode and a table-view-with-find-window style. These screens fail to load or compile. The grid should accept them so the markup works unchanged.

Right now the grid class exposes a static `oneline` flag and print settings. Its menu-mode enum stops at `NonPrintSettings = 2`, and `MjDataGridStyle` stops at `SingleSelectStyle = 4`. Markup that sets `AllowFilters`, `DisplayAutoClick`, a `READONLY` menu mode or a `TABLEVIEW_HAS_FIND_WND` style has nothing to bind to, so the XAML parser rejects it.

The goal is to make that markup load, not to add filtering or find-window behaviour. So I'm adding plain auto-properties, and the doc comments will say they don't drive the grid. `AllowFilters` defaults to true, which probably matches what such markup expects. `DisplayAutoClick` keeps the bool default of false. The new enum members take the next free values, 3 and 5, so the existing numeric values stay stable. Any code that switches on these enums will now see the new values and probably treats them like a default case. That code still needs a look. Alongside this, `MjTextBox` gains a `HangulMode` property for the same kind of markup. A test should load XAML that sets each of the new members and confirm that it parses and that the grid still behaves as before.